After a slideshow page is restored, for example after rotation or after the process is recreated, the page keeps its image but loses the total image count. As a result no page shows the button that depends on the count. The count should survive restores the same way the index does.

The fragment keeps `_index` and `_count` in plain fields that the constructor sets. `OnSaveInstanceState` writes only `_index`, under "SLIDESHOW_FRAGMENT_ELEMENT_ID". When the view is created, the saved index replaces the constructor value if that key is present. Nothing saves `_count`. When the system recreates the fragment, it probably goes through a constructor that does not set `_count`, so the field stays 0, and any logic comparing the index against the count, such as the last-page button, never fires. The existing doc comment already describes this gap.

The direct fix is to mirror the index handling. I write `_count` into the bundle under its own key next to the index, and read it back inside the same `ContainsKey` check that restores the index. Both values are always saved together, so a bundle that has the index also has the count. A fresh creation with no bundle still uses the constructor values. I also update the comment. A test should rotate on the last page and confirm the button still appears.